The client method for POST api/v1/SSCrewingAPI/GetCrewPolicyOrBriefingRecordExists is declared to return a list of CrewCloudDocumentForLineupDetail. That type probably does not match what the endpoint sends, so callers get wrongly shaped or empty data. The client signature should reflect the endpoint's actual response type.

The interface declares GetCrewPolicyOrBriefingRecordExists to return a Task of List of CrewCloudDocumentForLineupDetail. The implementing class posts the list of strings through PostAsJSon using that same type. If the JSON the endpoint returns has a different shape, fields probably deserialize silently to defaults, which is worse than a visible error. The right type is CrewPolicyOrBriefingRecordsResponse from EvraTo.Contracts.Custom.Approval. I will point the interface and the implementation at it, and add that using to both files. The route and the request body of strings stay as they are.

Keeping the old type and mapping the data afterward would not help, because the fields are lost during deserialization. Any caller that reads CrewCloudDocumentForLineupDetail members will stop compiling, and I still need to check those callers. The Crew using stays because other members still need it. A test should serialize a sample server response and assert that it deserializes into CrewPolicyOrBriefingRecordsResponse with its fields filled in.